Tiles of the same type blink in unison: when one tile toggles between its base and active material, the on/off state it flips is shared by every tile of that type. Each tile should keep its own on/off state, starting from the type's configured default, so tiles toggle independently.

Right now the toggle logic reads and writes Type.Activated. When Counter reaches RandomValue, the tile checks that flag, swaps SubObjects[0].MaterialName between Type.ActiveMaterial and Type.BaseMaterial, and flips the flag on the type. Because the type object is shared, one tile's flip changes what every other tile of that type sees next. The existing comment already admits this. The type also gets mutated at runtime, so its configured default drifts during a session.

I'll give each instance its own Activated field, seed it from Type.Activated in OnPostCreate2, and read and flip only that field. The type value then stays a pure default. On the loaded path the field is probably just reseeded from the type rather than restored, so whether to persist it still needs a look. A test should create two tiles of one type, toggle one, and check that the other tile's state and material and Type.Activated stay unchanged.